Several document screens repeat the same logic. Each one refreshes totals by calling the shared document's totals step and then its payment-split step. Two screens also copy, word for word, the code that fills the separate tax entry's accounts (slot 5) from the invoice settings for cash or credit. The screens should share one behaviour so a later fix lands everywhere at once.

Today the shared document class has a private Recalculate that runs Totals and then Split. Because it is private, the screens cannot call it. Instead they call document.Totals() and document.Split() themselves: in GetInvTot, after showing lines, and in a CheckedChanged lambda. If the order or the steps ever change, every screen has to be edited. I am making Recalculate public, so the screens call the one place that already owns that sequence, rather than keeping the pair or adding a new wrapper.

The tax-slot logic is duplicated in two checkBox_CostGaidTax handlers. Each reads checkBox_Credit to choose between TaxDebit/TaxCredit and TaxDebitCredit/TaxCreditCredit, and each blanks both accounts when unticked. I am moving that into a TaxEntryAccounts method on the document. It takes the settings, the on flag and the language. The document can look up checkBox_Credit through Find, so it needs no extra parameter, but this assumes every screen that calls it names that box checkBox_Credit. A test should confirm that ticking the box in cash mode and in credit mode fills txtDebit5 and txtCredit5 with the right accounts, and that unticking it clears them.